The Android views no longer build against the QMUI and SmartRefreshLayout bindings the project references. The code still uses the `Com.Drasalio.Qmui` and `Com.Vallevio.Smart.Refresh.Layout` namespaces, and those do not match what the bound libraries expose. The clock-footprint item page, and the other fragments that use the refresh layout, dialogs and QMUI widgets, must compile again. Pull-to-refresh and load-more on those pages must work exactly as before, so the app can be built and shipped.

This page imports the QMUI arch annotations and dialog types from `Com.Drasalio.Qmui`, and the refresh API and listener types from `Com.Vallevio.Smart.Refresh.Layout`. It types its `smartRefreshLayout` field with a `global::`-qualified `SmartRefreshLayout` from that same namespace. It finds the layout through `FindViewById` with `Resource.Id.smartRefreshLayout`. It then registers itself through `SetOnLoadMoreListener(this)` and `SetOnRefreshListener(this)`. The using alias for `IOnRefreshListener` also points into the old namespace. The bindings now probably expose these types under `Com.Qmuiteam.Qmui` and `Com.Scwang.Smart.Refresh.Layout`, so none of these references resolve.

I could keep the old spellings alive with using aliases. C# cannot alias a whole namespace tree across files that way, though, and doing it per type would hide which library the code really depends on. Pointing every reference at the namespaces the bindings actually expose is simpler and clearer.

I keep the `IOnRefreshListener` alias and only retarget it. It is there to pick one interface when another type with the same name may be in scope, so dropping it could bring back an ambiguity. I also keep the `global::` qualifier on the field and the `FindViewById` call.

The same renaming applies to every view that touches these libraries. That covers the tags page, the user search fragment with its `QMUIRoundButton` and `QMUISpanTouchFixTextView` lookups, and the feed page. The feed page also needs its MagicIndicator types moved to `Net.Lucode.Hackware` and its `OnRefresh`/`OnLoadMore` signatures updated to the new `IRefreshLayout`. The layout XML files may name these widget classes too, and they still need a look.

A test should check that the project builds. It should also inflate this page and confirm that `smartRefreshLayout` is non-null. Finally, it should check that pulling down and scrolling to the end still reach this page's refresh and load-more handlers.